The enemy and hazard scripts, the alien ship among them, are cluttered with conversions that do nothing. Plain literals are wrapped in float casts, and ease settings are cast to the type they already have. Instantiate results go through "as GameObject" or double casts, callbacks are wrapped in explicit delegate constructions, and components are up-cast before member access. This makes the gameplay code hard to read and review. I want these scripts rewritten in plain, idiomatic C#, with exactly the same runtime behaviour: the same tween targets, durations, easing, timers and spawned effects.

The alien ship script works, but nearly every call carries a cast that adds nothing. The laser contact effect is instantiated and then passed through "as GameObject". The fly-in tween to x = 0 is written with (float)0 and (float)3 and a (LeanTweenType) cast on EaseType. ChangeMarge and the initial schedule wrap UnityEngine.Random.Range(20,40) in a float cast before handing it to Invoke. The charge tween builds a new System.Action around Shot. The leave tween casts both the position and the 15-unit offset. The stun coroutine casts AMPTime for WaitForSeconds. The hit effect in the laser raycast goes through "as GameObject" too. The same pattern turns up in the jellyfish, eye laser, score marker and rotating door scripts, so I am treating this as one readability pass over all of them.

The main thing I have to protect is behaviour, so I am checking each cast against what the compiler would do without it. Integer literals passed to LeanTween.value's float parameters convert implicitly to the same values. An int passed to Invoke's float delay also converts implicitly, and "this.transform.position.x-15" is still a float subtraction. The Random.Range casts are the subtle case. The cast was applied to the result, not the arguments, so the int overload was already being called. That means the delays are whole seconds from 20 up to but not including 40, and the margin target is a whole number from 5 up to but not including 10. Dropping the cast keeps the int overload and those exact ranges. I am deliberately not switching to float arguments, because that would change the distribution.

For setEase(EaseType), removing the cast only compiles if EaseType is already declared as LeanTweenType, which it probably is. I will confirm the field's type, and if it is an int I would leave the cast in. For setOnComplete(this.Shot), the method group binds to the parameterless Action overload because Shot takes no arguments. I still need to check that no other LeanTween overload makes this ambiguous. StartFollow is already passed as a bare method group in the fly-in tween, which suggests it works.

For Instantiate, dropping the "as GameObject" relies on Unity's generic Instantiate<T> returning the same type as the prefab reference. That holds only if LaserContactFX and Fx_Hit are declared as GameObject fields, and I expect they are, given how they are used. Under the old form, a mismatch would silently give null. Under the new form, it would fail at compile time, which I prefer. WaitForSeconds(AMPTime) is fine whether AMPTime is an int or a float.

The other scripts need the same care. The score marker has a local named gameObject that shadows the component property, and it is captured by the fade and destroy lambdas. Since I am removing the explicit this and Component casts there, I will rename that local to CloneFX, so that the bare gameObject references mean the marker itself and the lambdas still act on the spawned effect. The rotating door has a similar local, but there it is only used right after it is created, so I can leave it alone. Up-casts such as ((Component)coll) and ((Behaviour)...).enabled are pure noise and can go.

Nothing here should change gameplay, so the check is that everything compiles and plays the same. The ship should reach x = 0 in 3 seconds, re-margin on a whole-second 20 to 39 schedule, ping-pong the margin once, and fire when the charge pitch reaches 3. The leave tween should move it 15 units left over 5 seconds, and stun timing should be unchanged. On the score marker, a quick check that the spawned effect, not the marker, fades and is destroyed would catch any shadowing mistake.